Cash vouchers (Receipt, Receipt (Other), Payment and Contra) can be stored with no cheque date, for example when they were entered elsewhere or the date was cleared. Nothing checks that such a voucher still opens cleanly from the list. A missing cheque date must not raise a message box, and it must not stop the voucher's own narration and manual voucher number from loading into the form. Without that guarantee, users could see errors or wrong details when reviewing older cash entries.

The load path for these voucher forms probably reads the cheque-date column (RecChDate, RecOtChDate, PayChDate, ConChDate) along with the narration and VouManNo. A null there is the kind of value that can throw during conversion, or abort the fill partway. Either would show a dialog, or leave txtNarration and txtVouNoManual holding stale or empty text. I want a regression test that pins this across all four cash voucher types. It is a Theory with one row per type. Each row carries the table, the column prefix and the two ledger lines needed for a balanced entry.

The form probably always writes a cheque date when it saves. So I build the voucher through the UI: two lines of 200, the narration "by hand", then SAVE. After that I null the date and set VouManNo to 'M7' directly in SQL. That is the only reliable way to reach the stored state I care about. Setting the manual number in the same update also proves that field comes from the record rather than from leftover form state. I then close the form, reopen it fresh, and pick the voucher by number with ListAndOpen. This exercises the real open-from-list path rather than the in-memory form.

Receipt (Other) only appears when GeneralClass.ReceiptOtherReqrd is "True", and it needs its own series row in mSeries. I save the current setting, switch it on, and insert an 'RO' series for the company and financial year. The finally block restores the setting and deletes the series, so other tests are unaffected. The assertions are that Dialogs.Shown stays empty and that the narration and manual number read back exactly as stored.